The list and view export component still depends on the old Priteno common namespaces and on the Priteno operation-type enum. The shared common layer it relies on (helpers, logic, logging, messages, enums, IBard24 support) now lives under Optima. As a result, this component no longer lines up with the rest of the WinForms project, which is being moved over file by file.

The component should build against the Optima common layer. Every export should still be written to the operation register under the same kind of operation as before:
- Excel (both Xls and Xlsx) and data export share one "Excel" entry.
- PDF, RTF, HTML and clipboard each have their own entry.

Right now this component imports Priteno.Common.DataAccess.Common, Enums, Helpers, Logic, Logic.Log, Logic.Messages, View.Common and View.WinForms.IBard24. After each export to file, to the clipboard or of a view, it asks one of two private static GetOperationType overloads for a PritenoOperationType. It then passes that to _rejestrator.RejestrOperacjiDodaj together with _ribbonForm.LogEventsAsCommon, an optional message and the form's PritenoObjectType, PritenoObjectId and PritenoObjectName. The ViewExportType overload sends Xlsx and Xls to ExportEventToXLS, and Pdf, Rtf and Html to their own members. The ListExportType overload sends Data to the same XLS member and Clipboard to ExportEventToClipboard. Anything else throws ArgumentOutOfRangeException naming "exportType".

The problem is that the common layer has moved to Optima. The operation enum there is OptimaOperationType, and its members have Polish names: EksportExcel, EksportPdf, EksportRtf, EksportHtml and EksportDoSchowka. So the old Priteno usings and the old enum are what hold this file back. The neighbouring files being converted in the same pass follow one pattern. Their Priteno.Common.Helpers, Logic and similar imports become the Optima equivalents. Where needed, they also pull in Optima.Common, Optima.Common.View, Optima.Common.View.WinForms and the matching Components or Controls namespace. I'll do the same here.

I'm keeping the imports for Priteno.Common.View.WinForms.Controls, Controls.Ribbon and ViewResources, and the existing aliases for OpRibbonSubItem and the IBard24 types. Those parts are handled separately, and the aliases already pin the Optima versions. I'll also leave the ribbon form's PritenoObjectType, PritenoObjectId and PritenoObjectName untouched, because renaming them would spread into every form. I still need to check that those properties resolve and that their types match what RejestrOperacjiDodaj expects on the Optima side. The same goes for its operation-type parameter, which I'm assuming now takes OptimaOperationType.

The main point in the mapping is to keep it exactly one-to-one with the old meaning. Xls and Xlsx must both still produce the Excel entry, and ListExportType.Data must keep sharing that Excel entry rather than getting a new one. Otherwise the register history would split between old and new records. Clipboard maps to EksportDoSchowka. The default branches keep throwing ArgumentOutOfRangeException with the same arguments as before. I'm not adding fallback values, because silently logging the wrong operation would be worse.

There is a risk with the added imports. This file's own namespace is Priteno.Common.View.WinForms.Components, and I'm also importing Optima.Common.View.WinForms.Components. Types with the same simple name in both could become ambiguous. Another converted file had to spell out global::Optima.Common.View.WinForms.Components.CustomHeaderPrintEventArgs for exactly this reason. If the compiler complains, I'll fully qualify the offending reference rather than drop an import.

For tests, I'd want each ViewExportType and ListExportType value checked against its expected OptimaOperationType. That pins Xls and Xlsx to EksportExcel, Data also to EksportExcel, and Clipboard to EksportDoSchowka. An out-of-range value should still raise ArgumentOutOfRangeException with parameter name "exportType". An export through the component should also hit the register exactly once, with the mapped type and the unchanged object identifiers.